The site tests seed a report formula (QM, "Closing balance") under a formula type that is never created. Its place in the formula catalog tree therefore depends on whatever rows other tests leave behind. The seed should create its own complete catalog so these tests pass whatever else has run.

The setup SQL already clears and inserts an eap_reportformula row with typeid 10a00000-…-c1. No eap_reportformulatype row with that id is inserted, so anything that walks the catalog from types down to formulas probably cannot reach the QM formula. The formula guide tests seed their own catalog rows under the 9a000000 prefix and do not remove them, so the two suites can see each other's data. I am fixing both sides. Here, before the formula insert, I delete any type rows whose typeid starts with 10a00000. Then I insert a 'Ledger' type with that c1 id: idparent is empty, isendnode is 1, typelevel is 1 and subsysid is 0. That matches the style of the existing formula delete-then-insert, and it keeps reruns idempotent.

On the other side, the guide tests clean up their 9a000000 rows once they have read the tree. They also join the "periods" collection so the two suites do not run in parallel against the shared catalog. A test should pin down that, with only this seed, the QM formula sits under the Ledger type in the catalog.